The save paths in the designer form test the schema choice against names that don't match what the save-schema dialog stores. The Save As and save flows should agree with the dialog, so the right schema prompt or XSD write happens.

Right now frmDesign checks tSchemaType against eSchemaType.DatabaseSchema and eSchemaType.XSDFile. dlgSaveSchema, once updated, assigns EasyXMLEditorPro.XMLSchemaType.Inline or XMLSchemaType.XSD. These are different type names, so the two sides can't be compared. The project probably won't even build until the designer uses the same enum. I'm making XMLSchemaType the single vocabulary rather than keeping aliases. I map the old "database schema" case to XMLSchemaType.None, meaning no choice has been made yet, which is when the dialog should be shown. The XSD branch maps to XMLSchemaType.XSD.

There are two places to change: the Save As handler, which stores oXMLDB.sXMLFile first, and the plain save path before SaveToXMLFile. The comment there still says "DatabaseSchema" and is worth rewording. In Save As, choosing XSD in the dialog already calls SaveSchemaToXSD, and then the following XSD check calls it again. That needs a look.

Tests should cover three cases:
- None: the dialog opens.
- Inline: the dialog is skipped and bIncludeSchema is set.
- XSD: the XSD file is written before the data save.